The shipping-address edit pages, both desktop and mobile, track whether the user is adding a new address or editing an existing one in a field whose name, `operationType`, is vague about that. The field should get a name that plainly says add versus edit, consistently on both pages, with behaviour unchanged.

Today the page reads `rid` from the query string. If `RID` is not -1, it sets `operationType` to 1. On first load, 0 fills `txtName`, `txtMobileNo` and `txtAddress` from the member's basic info, and 1 loads the shipping address and checks it belongs to `MemberID`. The summary comment already says 0 is add and 1 is edit, but the name `operationType` hides that. I rename it to `editMode` in the desktop and mobile code-behind together so the two stay aligned. I could turn it into a bool or an enum, but I keep it an int with the same 0/1 values. The field is public, so the page markup probably reads it, and keeping the type keeps any such checks valid.

The risk is exactly that public exposure. Any `.aspx` markup or script that still refers to `operationType` only fails when the page compiles at runtime, so I still need to search both modules for the old name. A check should cover four cases on each page. Opening with no `rid` should prefill from member info. An owned `rid` should load that address. A foreign or missing `rid` should take the same error path as before. Any mode-dependent markup should still render.